When a message is hidden before its timer runs out and then shown again, it can disappear early because the earlier countdown keeps running. Each showing should last the full `timeToShowMessage`, with no leftover timer from a previous showing cutting it short.

`OnEnable` starts `EnableMessage` as a coroutine and discards the handle. `OnDisable` then calls `StopCoroutine(EnableMessage())`, but that builds a brand-new enumerator that was never started, so it stops nothing. Unity probably ends coroutines on its own when the whole GameObject is deactivated. When only the component is disabled, though, the old countdown likely keeps running. Re-enabling then starts a second one, and the older one finishes first and ends the message early.

I will keep the `Coroutine` returned by `StartCoroutine` in a field and stop exactly that one in `OnDisable`. I considered `StopAllCoroutines`, but it is broader than needed. The string overload of `StopCoroutine` would need the coroutine started by name too. One edge case still needs a look: whether the handle can be null, or already finished, by the time `OnDisable` runs. A test should disable and re-enable partway through the countdown and check that the message stays for the full time after the second enable.